When a room's wall finish lists several structures in its comma-separated 構造体 string, the BIM export writes the companion 柱型 (column) and 梁型 (beam) finish rows once per structure, which produces duplicates. Each should be output only once per wall entry, however many structures are listed.

Today the code splits `katai` on commas and loops over every structure in `katais`, adding a wall finish `set` to `setList` for each one. Inside that loop, whenever `hinCnt == 0`, it also builds a key from `r.h.heyaInfoNo` plus "柱型" and then "梁型", looks each up in `dic`, and adds those sets too. Neither block depends on which structure the loop is on, so a wall listing N structures gets N copies of the column and beam rows. The wall row itself should stay per structure, so I only limit the two companion blocks.

I could move both blocks out of the foreach, but they sit inside deeply nested conditions and use the `key`, `set` and `dic` state built there, so moving them is risky. Instead I add a local flag, true before the loop, that both conditions require alongside `hinCnt == 0`. I clear it inside the beam block, so the column block runs before it on the same pass. One edge case: if the first structure never reaches these blocks, the flag stays true and the next structure that does reach them emits the rows instead, which is what I want. A test should use a two-structure wall and check that exactly one 柱型 row and one 梁型 row come out, alongside two wall rows.